The updater has two faults. If the update list file is missing, it just stops: the button stays disabled and the progress keeps running. Files whose Local path is nested deeper than one folder have only the first folder worked out as their directory. The updater should show an error when the list is missing and should handle nested Local paths fully.

When `listFile` doesn't exist, `FileUpdate` returns and nothing reports back to the UI. The user sees a disabled button and a running progress indicator with nothing to explain it. The method already reports XML problems through `UpdateErrorInvoke` via `BeginInvoke`, and I want the missing-file case to do the same. So I'll marshal that handler with the message "未找到更新列表文件！" before returning, instead of adding some new signalling path.

For the second bug, `LocalDir` is taken up to the first separator (`IndexOf`). A Local like `updtest\sub\data.txt` therefore resolves only `updtest\`. The fix is to cut at the last separator (`LastIndexOf`), for both backslash and forward slash. The `IndexOf(...) != -1` tests can stay, since they only check whether a separator is present. Paths that mix both separator kinds still take the backslash branch, which I'm leaving alone. The test should update a nested Local such as `updtest\sub\data.txt` and check that the file lands in `AppDir/updtest/sub/data.txt`. A missing list file should raise the error message.